On a device whose locale uses a comma as the decimal separator, logging in misreads the balance and credit the server sends. The values come as dot-decimal strings, so they either parse wrongly or fail to parse. Both balances should read correctly whatever the device locale is.

In LoginController, after the auth reply arrives, main.balance and main.balance2 are set by calling double.Parse on auth["playernewbalance"] and auth["playernewcredit"]. No culture is passed, so the parse follows the device's current culture. The server always sends a dot as the decimal mark. Under a comma-decimal culture, the parse then throws or gives a value that is far off. I'll pass CultureInfo.InvariantCulture, which means adding the System.Globalization using. I'm not replacing the dot with a comma by hand, and I'm not changing the thread culture globally. The displayed balance should still format in the user's locale. Only the reading of the wire format should be culture-independent.

The same fault sits in GameSelectionScript's float.Parse of gameData["balance"] and gameData["credit"], and that has to be fixed alongside this. A test should switch to comma decimals, log in, and check the lobby text shows "1000,00". It should then open a game and assert that balance is 1000 and balance2 is 200.